The friends popup's Profile button is not covered by any player profile test. Clicking it should open the other player's profile window showing that player's nick and close the popup. Without a test this path can break unnoticed, and it is one of the main ways players open someone else's profile.

The player profile tests cover context-menu actions through ContextMenuData, but nothing drives the popup route. A PopupItemContainer built from a ChatDataVO gets a button from NTVFriendsPopupWindow.CreateShowPlayerProfileButton, and NTVFriendsPopupWindow.Show displays it. I want a test that goes through the real UI path instead of calling the profile-opening code directly, so that the button's wiring itself is checked. Inside a StartedGame I build a container for userId 12 with nick "Falcon", add the profile button, show the popup, and click the FastAndFuriousButton titled "Profile" with StoreTests.Click.

Opening the profile probably goes through a server request, so I wait with StartedGame.RunUntil until OtherPlayerProfileWindow is shown rather than asserting straight away. The test then pins down two things. The nick text in otherProfilePanel.playerNick starts with "Falcon ", and I check only the prefix because more text probably follows the name. The popup window must also be gone. Selecting the button with Single also fails the test if the title is missing or appears twice.